TwinkleStars and related scripts are cluttered with redundant numeric casts such as (float)11, (float)(-8) and (float)6.0E-2. These make simple constants hard to read. The code should be rewritten with plain literals and identical behaviour, so that later maintenance is easier.

In TwinkleStars, the update path moves the object to x = -60. When ct is greater than timer, it places the object at a random x in -11..11 and a random y in -8..-2, resets ct to zero, and picks a new timer. Every constant there goes through an explicit float cast: integers wrapped as (float)(-11), and doubles like (float)6.0E-2 narrowed. I want float literals (-11f, 11f, -8f, -2f, 0.06f, 0.01f) and a bare 0 for ct, which converts implicitly to float. The overload chosen stays the float Random.Range, so the results are unchanged.

The reversed Range arguments for timer, 0.06f before 0.01f, are covered by the existing comment. I keep that order so the cleanup changes no behaviour. The same tidying goes into XftFpsDisplay, where I drop the casts that implicit conversion makes unnecessary but keep the one that still narrows double to float.